A headset user who connects while the engine is starting can be missed: they are tracked but never get data acquisition enabled, so their data is silently lost. Disposing the engine also leaves it hooked to the Emotiv user-added/removed events and leaves its event-processing thread alive. Start should enable every user, and disposal should release both.

Start takes the ConnectedUsers lock only around the loop that calls EnableDataAcquisition for each known user. It then calls StartDataPolling outside the lock. OnEngineUserAdded adds the new user under the same lock, but it checks IsPolling outside it. So a user who arrives after the loop but before polling starts sees IsPolling false and is never enabled. I move StartDataPolling inside the lock so the enable loop and the start of polling happen as one step. Any user added then either is in the set the loop walks, or is added after it and finds polling running. I still need to check that IsPolling reports true once StartDataPolling has returned, because _isPolling is set only after the lock is released. The race with Stop is left as it is, and I reword the comment in OnEngineUserAdded to say that.

In the disposing branch, after the optional Disconnect, I unsubscribe OnEngineUserAdded and OnEngineUserRemoved from the Emotiv engine. That stops a disposed object from receiving callbacks. I also call CompleteAdding on EventQueue. Once the queue drains, the blocking Take throws, which lets the EventProcessor thread end instead of blocking forever. A test should dispose an engine and confirm the process can exit cleanly, and that users connecting during Start receive data.